The morph clip code is hard to read in a few spots. Parameters called `temp` hide the fact that they hold one parsed row of a config table. There are throwaway locals that exist only to be returned, or are set to null and then assigned at once. A comment points to a line number that no longer means anything. All of this should read clearly, and no behaviour should change.

Today `MorClipData` takes a `string[] temp` in its constructor and passes it to `Parse`. `Parse` reads the id, name, first, loop, loop-end and last frame by index, then derives the start, loop and end times. The name `temp` says nothing about it being the split fields of a row, so I'll rename it to `fields` in both places. The indexing and the `int.Parse` calls stay exactly as they are. The doc comment already warns that short rows or non-numeric fields throw, so the behaviour it describes stays true.

At the end of clip creation, I'll return the new `MegaMorphAnimClip` directly instead of storing it in a `clip` local first. In `MorphSystem` I'm doing the same kind of cleanup. A `MorClipData data = null` followed by a separate assignment becomes one declaration. The `TextAsset tl` local gets a descriptive name. The comment that cites "line 444" for the length check should name `PlayMorph` instead, because line numbers drift.

These are pure renames and inlinings, so no test should see a difference. Any existing check that a six-field row parses into the same frames and times should still pass unchanged.